The add-in module's static logger and its lazily computed roaming and local AppData paths are declared but never given values. Any logging call or path lookup through them fails with a null reference. Both should work whenever first used, without extra setup.

Right now the module declares `logger` as a static readonly Logger and `_appDataPath` and `_localAppDataPath` as static Lazy<string> fields, with no initializers. Unless something assigns them elsewhere, probably a static constructor I still need to check, they stay null. The doc comments already promise a shared logger and paths that are computed on first read and then cached. A null Lazy delivers neither, so the first `.Value` or logger call throws.

I'll give each field an inline initializer. The logger comes from `LogManager.GetCurrentClassLogger()`. Each path becomes a Lazy wrapping `Environment.GetFolderPath` with the ApplicationData or LocalApplicationData special folder. Inline initializers keep each declaration next to its value and need no separate constructor. I should confirm that no static constructor also assigns these fields, or it would overwrite them and the initializer would be dead code. A test should read both paths twice and check that they match the folder values and are the same cached string. It should also check that logging works before any instance is created.